Thrown objects can fly past the single short tower on the right, and nothing stops them on the left at all, so they leave the play area. I want walls on both sides that are tall enough that no throw clears them, even one made from the top of a jump.

Right now the scene builds one tower named "Tower" at x=12. It is centred at y=4 and boxed 1 wide by 8 high, with TowerBhv attached. Its top is low enough that a throw, especially from mid-jump, can sail over it. The left side has nothing at all, so objects thrown that way fall off past the ground. Both sides need a barrier, and it has to be taller than any arc a throw can reach.

I'll keep the Box/Make pattern and TowerBhv. I'll raise the right tower to centre y=15 with height 30, and add a matching "LeftTower" at x=-18. Making them much taller is simpler than capping throw force, and it leaves the feel of the throw unchanged. One thing still needs a look: TowerBhv probably assumes a single tower, so any lookup by name or any singleton use should be checked. A test should throw at maximum strength from the top of a jump in each direction and confirm the object stays between the towers.